The Educational Resources page builds its problem list wrongly. Problems get added over and over, and the whole table is rebuilt each time, so the page can show the wrong rows or too many. Tapping a problem opens the drug entry rather than that problem. Each problem should appear once, and tapping it should show its own detail.

Today the code that fills the problems section sits inside the outer loop that fills the drug section. The problems TableSection is recreated for every outer item, and inside the inner loop over VMPatientHealthStatic.PatientHealth.Problem I also build a new TableRoot and a new TableView, and assign Content on every pass. Each tap command calls ShowDetail with edu.DrugBrandName, which is the outer loop's drug, instead of the problem. If there are no drug items the problem list is never built. If there are no problems, Content is never set for that drug.

I'll move the problems section out after the outer loop so it fills once. I'll build the TableRoot (problems first, then drugs), the TableView and Content a single time after both loops. The command will pass row.Description, so each problem opens its own entry. Test that every problem appears exactly once whatever the number of drugs. Test that tapping a problem requests that problem's description with type "problem". Test that the page still renders when either list is empty.